The doc comments on the record-copy routines in Module1 name other methods by their full overload signature. Examples are AssignString(std.NarrowString*, std.NarrowString*) and SetChannel(Settings.BfMicMessage*, byte), written inline in the prose. These long parameter lists make the summaries hard to read and overrun the line width. The summaries should describe the same routines and the same offsets, but refer to each overload in plain words, such as "the NarrowString overload of AssignString". The text should wrap at the usual width so the comments stay readable in the editor and in tooltips.

The summaries on CopyVoipDialPlan, CopyVirtualReference, CopyCobraNetValues, CopyUsbRx and CopyBeamFormingMic name the helpers they lean on by full signature, with every parameter type in the parentheses. The facts in them are useful: the 8-byte value at offset 8, the block at Data+24 going through FillFromRecord, the single member at offset 76, the members from 700 to 796 spaced 12 bytes apart, byte 70 and int 72 on zi, byte 174 and int 176 on BfMicMessage, and the six bytes from 324 to 329. The noise comes only from how the helpers are named. Those inline signatures also push several lines far past the normal comment width.

I could turn the references into cref tags, which would let tooling check them. But the current text is not cref syntax. With this many overloads that differ only in pointer types, cref strings would be just as long and would need exact generic and pointer spelling to resolve. The goal here is readability. So I'm writing the overload's distinguishing type in prose and dropping the rest: "the CVoipDialPlan overload of FillFromRecord", "the WideString overload of AssignString", "the ByteVector or UShortVector overload of Assign".

Where the method owning the comment already fixes the context, I drop the qualifier entirely. For CopyUsbRx, "SetChannel and SetTypeId use on zi" is enough, because zi is named in the same sentence. CopyBeamFormingMic works the same way with BfMicMessage.

I have to keep every number and offset exactly as it is. That covers Data+24, 76, 700 to 796 with the 12-byte spacing, 70/72, 174/176, 324 to 329 and 340, plus the closing warning that the offsets must track the layout of Settings.CVoipDialPlan. I'm only touching comment text, so the method bodies stay as they are.

The same cleanup needs to happen in the neighbouring files that share this comment style. Those include the boost serialization Assign summaries, CopyHexBinary, the shared-shape note on CopyDataBaseInfo, the CheckMatrix remark, and the map-pair Construct, Assign and PiecewiseConstruct summaries. Otherwise the style ends up inconsistent across Module1. Any wording there like "above" or "below" probably needs a look to confirm the referenced overload really sits in that direction.

There is no behaviour to test. A build still confirms that the XML doc comments are well formed, and a read-through should confirm that no offset or count changed in the rewording.